The drawing method on multipolygons takes its state argument under an inconsistent name, `polygonState`. Callers have to remember this odd spelling, and it doesn't match how state is named elsewhere. Rename that parameter to `state` so call sites read cleanly and consistently, and keep drawing behaviour unchanged.

This render code builds an SKPath from the multipolygon, scaling by scaleFactor over boundingBoxSize and offsetting by drawOffset. It then calls DrawPolygon with a unit scale, a stroke width of 1f and the current State, passed by name as `polygonState`. The parameter is being renamed to `state` in DrawPolygon's declaration, which lives in another file. Because this call site uses a named argument, it stops compiling until it is updated. So I only change the argument label here. The value stays State, and the path, canvas, unit scale and stroke width are untouched.

I'm keeping the named argument rather than switching to a positional one. Positional would need me to check the parameter order and whether earlier optional parameters sit in between. The name also documents intent. Other callers of DrawPolygon that name the argument probably need the same fix, so I'll search for `polygonState:` across the project. A test only has to confirm the rendered output is identical for a given State. In practice, a successful build is the main check.